The pill label on the till form stops reacting to the process-wide Changed event once its window handle is recreated, for example when a style or parent change forces it. Its subscription must survive handle recreation and still be released when the pill is disposed.

Right now the pill subscribes to the static Changed event in its constructor and unsubscribes in OnHandleDestroyed. WinForms also destroys the handle when it recreates it. The constructor does not run again in that case, so nothing re-adds OnChanged, and a recreated pill silently stops updating. The opposite gap is a pill that is disposed without ever having had a handle. It never goes through OnHandleDestroyed, so the static event keeps it, and probably its whole till form, alive.

Rather than resubscribe in OnHandleCreated, I'll check RecreatingHandle in OnHandleDestroyed and skip the unsubscribe while recreating. I'll also unsubscribe in Dispose(bool) when disposing is true. Removing a delegate twice is harmless, so both paths can run safely. A test should force RecreateHandle and check that the pill still reacts to Changed. It should also dispose a pill that never had a handle and check that Changed no longer references it.